The Traqueur hears the physics body of another Traqueur, or even its own body, when that body is shoved into fast motion. It treats the body as a noisy object and starts to crouch and hunt it. Enemy bodies, its own included, should never count as sounds it hears.

The object-hearing loop skips objects that are kinematic, inactive, grabbed by a player, or tumbling players. It also skips anything where `GetComponentInParent<Enemy>()` finds something. Everything else that moves faster than `CfgObjectSpeed` becomes a candidate sound. The enemy's physics body is probably not a descendant of the `Enemy` component, though. In the test I reach it as a sibling named "Rigidbody" under the AI's parent. So the parent lookup misses it, and a knocked-around enemy body passes as a plain object. The body carries `EnemyRigidbody`, so checking `GetComponentInParent<EnemyRigidbody>()` matches the thing that actually moves. That beats walking up to a shared root and searching there for `Enemy`, which could match too broadly.

The test places two copies and waits until the first reaches Scan. Then, for each body in turn, the other copy's first and its own second, it turns off follow-position briefly and sets a velocity of 5 along x. It asserts that "Heard an object" and "-> Crouch" are each logged zero times. That covers both a foreign enemy body and the AI's own body.